A few local variables in the 3D scene renderer have misleading or misspelled names, and they make the transition code hard to read. In the card-spin path, the card's width and height scale factors are called spinXY and spinZ, and a comment has to explain that spinZ is really the Y scale. In the wall layout, the column spacing is spelled "colunm", the row spacing is called "row", which pushes the loop counter to become "row_", and a world matrix is named "neighbors". Please rename these so each name says what the value is. Rendering must stay exactly the same.

In the spin transition the renderer builds a scale matrix from two floats, spinXY = 2·aspect and spinZ = 2, and passes them to Matrix4x4.CreateScale as the X and Y factors, with Z fixed at 1. The names suggest axes the values are not used for. spinZ is a vertical scale, and a comment admits it ("spinZ is used as the Y scale"). The values themselves are right: the comment above them says the 60° frustum at camDist is 2 units tall at z = 0, so a 2·aspect by 2 card fills the target. What they describe is the card's width and height, so I'll call them cardWidth and cardHeight and drop the apologetic half of the comment. The matrix built from them is only a scale, not a spin, so spinTransform becomes cardScale. The rotation is still applied separately by CreateRotationY(angle) and CreateRotationY(angle + π) for the previous and current cards.

In the wall method the names are worse. "colunm" is a typo for the horizontal spacing, cardWidth·1.10. "row" holds the vertical spacing, cardHeight·1.12, which forced the loop variable to be "row_". The result is expressions like -row_ * row, which are easy to misread. I'll rename the spacings to columnSpacing and rowSpacing, and that frees up "row" for the loop counter, which makes it read the same as "col". The matrix called "neighbors" is the world transform of one neighbour card (scale, then translation by x, y, zLift, then wallRoot), so neighborWorld says what it is.

Names like cardWidth and cardHeight already exist in the wall method as locals with other values (0.68 and a clamped aspect multiple). The spin method is a separate method, so reusing those names there does not clash. Still, I need to check that each rename stays inside its own method and that no identifier is shadowed or captured by a lambda. The renamed loop counter "row" must not meet a leftover use of the old spacing variable. Every reference to the old spacing, including prevX and curX further down, has to move to rowSpacing or columnSpacing. Otherwise the compiler could silently bind "row" to the loop int instead of failing. I'll search the method for every occurrence of the old names before building.

I considered leaving the identifiers alone and only improving the comments, but the existing comment shows that approach already failed. A reader still has to carry a mapping in their head. Pulling the scale into a helper or a struct would be heavier than this needs. Plain renames change no arithmetic and keep the change easy to review.

Edge cases are about keeping behaviour the same, not new logic. The sign in y = -row * rowSpacing must stay as it is, because the comment says row −1 is the top row since y grows upward. zLift must still use the absolute column and row indices, and the centre cell (row 0, col 0) must still be skipped. The 0.72 offsets for prevX and curX must scale by the column spacing, not the row spacing.

There is no new behaviour to test. The useful check is a rendering comparison: capture frames of the spin and wall transitions at a few progress values and aspect ratios before and after, and confirm they match pixel for pixel. If such tests exist, the world matrices for each of the eight neighbour cells and the spin cards at a fixed aspect and angle should also come out identical.